The goods-selection window still reads its query style and its red match rendering setting from the ini file, while other settings are moving to the shared registry-backed storage. Both settings should come from the same store as the rest, so each choice persists consistently in one place.

Right now the load path reads `_queryStyle` with `PublicFun.Ini_ReadInt`, falling back to 0. It sets `is_商品选择窗口启用红色匹配渲染` by comparing the result of `PublicFun.Ini_ReadString` against "DefaultValue". Nearby code is already moving its writes to `CommonX.SaveReg`. For example, the batch-add checkbox is saved that way, and `_rule.Is允许负库存` is giving way to `global_Set.is_允许负库存`. If these two reads stay on the ini file, values saved through the registry store are never read back. I'll switch both reads to `CommonX.LoadReg` and keep the same file, section, key and default arguments. The fallbacks and the equality check don't change, so rendering stays on only when the stored value equals the default.

One thing still needs a look: `LoadReg` has to have an overload that returns an int when given an int default. Otherwise `_queryStyle` won't compile. Existing users lose any values that were only ever written to the ini file. A test should confirm that an absent key yields query style 0 with rendering on, and that any other stored render value turns it off.